The test that checks two-line cells is too weak. For a top-aligned two-line cell it only checks that no text touches the cell's first row. For a bottom-aligned one it only checks that no text reaches the row just above the bottom. A cell could still cut off or squash the line its alignment puts in view and pass. The test should prove that this line is drawn whole, the same as it is drawn on its own.

Today TwoLineCellsShowWholeTheLineTheirVerticalAlignmentPutsInView asserts that row 0 is not among TextRows(2, 2), and that ItemHeight - 2 is not among TextRows(3, 2). Those checks only say the ink stays off one edge row. A clipped or shifted first line would pass, and so would a last line drawn too high. What I really mean is that the line the alignment puts in view takes exactly the rows it would take if drawn alone in a cell of the same height. So I want a reference to compare against. I plan a small helper that draws a single line into a white 200 by ItemHeight bitmap with chart.Font and a StringFormat. The format uses Near alignment for the top line and Far for the bottom. The helper returns every row from 0 through ItemHeight - 2 that has any non-white pixel. That matches how the existing check treats ItemHeight - 2 as the last meaningful row.

I get the lines by splitting the cell values on '\r'. Cell (2, 2) gives the first part and cell (3, 2) the second. Then I compare the leading rows of TextRows(2, 2) to the top reference. I compare the trailing rows of TextRows(3, 2) to the bottom reference. This probably relies on TextRows returning rows in ascending order, and on the grid drawing cells with chart.Font; both still need a look. If antialiasing differs between the chart and a plain bitmap, exact row equality could be brittle, so that is worth watching.